Assigning a measurement in the lorvato.Ifc4 profile classes does not mark it as specified when the value equals the current one. On a new object, setting Depth, Width, WallThickness, Girth or InternalFilletRadius to 0.0 leaves the attribute unwritten unless the caller also sets the matching Specified flag. Any explicit assignment should mark the value as specified, so that it is written.

Today each setter compares the incoming value with the backing field. Only if they differ does it raise PropertyChanging, store the value, raise PropertyChanged and set m_XFieldSpecified to true. A fresh object's double fields start at 0.0, so assigning 0.0 fails the inequality check, skips the whole block, and leaves the flag false. The serializer probably consults that flag, so the attribute is dropped. The same happens whenever a caller re-assigns the value a field already holds.

The fix is to move the flag assignment out of the if block and put it right after it, in Depth, Width, WallThickness, Girth and InternalFilletRadius. The change notifications stay inside the guard, so assigning an unchanged value still raises no PropertyChanging or PropertyChanged. One option would be to drop the equality check altogether, but that would fire spurious notifications. The same pattern is being fixed in the sibling profile classes too, and an explanatory comment in one of them is updated to say any assignment sets the flag. Tests should pin two things. First, assigning 0.0 on a new instance makes the Specified flag true and the value is serialized. Second, an equal-value assignment still raises no change events.